The app-link and drawing-opening code no longer compiles. Its calls to the drawing page and outbox page constructors use argument names that those constructors do not declare. The calls should match the current signatures so the project builds again. Opening the drawing and opening the outbox from a link should behave as before.

In this view, opening the drawing builds a DrawingPage in one of two modes. With the FreeBim module it uses a BimSelection from the project settings and Mode.FreeBim. Without it, it uses Mode.ViewRegistrations. Both calls pass allowFreeBimTagging: true. The OpenOutbox app link builds OutboxPage with fromSite: true. Related call sites in other views and popups are being moved to the names the current signatures use, such as canChangeLocation, sentCallback and selectedItemKey. So these named arguments probably no longer match DrawingPage and OutboxPage either.

For the outbox, I keep the value true and rename the argument to isOutboxModal. An outbox opened from an app link should still show as a modal. For DrawingPage, I drop allowFreeBimTagging entirely rather than mapping it to another parameter, because the constructor no longer has an equivalent. I still need to check that FreeBim tagging remains available in both modes without the flag, probably through Mode or the module check. A test should open each app link type and the drawing with and without the FreeBim module. It should confirm the pages construct, the outbox shows modally, and FreeBim tagging is still offered where it was before.